A run started from the main window has no end-to-end check for the QC report. Each experiment's QC settings, such as the template and the column length, should survive saving and reloading the parameter file. A finished run should then write a PDF QC report next to the combined summary. The synthetic text runs the tests write are named with their own extension, while the text raw file format is probably now read under the ordinary ".raw" name. The test inputs should use that name, and the generated run should be reusable by the new QC test.

Today the window tests build their inputs as text files named "a.mstxt", "b.mstxt" and "run0.mstxt". WriteRun produces a fasta database and a synthetic run with MS1 and MS/MS scans, and the full-run test points FilePaths at that file. The other test files that write text raw files, including the plugin test, also use the ".mstxt" suffix. The other changes move them all to ".raw", so the reader is probably now found through the ".raw" extension. Any fixture left on the old suffix would then probably stop loading, which means every place a test names a raw file has to change together.

The QC report test needs a realistic run, with peptides that actually identify, so the report has content. WriteRun already builds exactly that with a fixed seed of 7, so I make it internal and reuse it instead of copying it. The QC test then derives a second, shorter run from the first file. It takes the lines up to a chosen MS1 scan, which gives two experiments with different scan counts. A fresh generator with a different seed would drift from the tested data. Copying WriteRun would duplicate about fifty lines.

In this file I rename the extensions in three places: the parameter-loading test, the output of WriteRun, and the FilePaths of the full-run test. I also widen WriteRun's visibility. The parameter-loading test still writes the same scan lines, and only the names change. The new test should pin down three things. The per-experiment template and column length must survive a save and reload through the window. The run must finish, and both summary.txt and qc.pdf must appear under combined. The text on the PDF pages must be readable through the PDF reader so it can be checked against the summary.